In GameData, some local names and parameter names are unclear. AddScore takes an item id but calls it mId, which reads like a member field. The HP add and HP subtract paths build their prop info into a variable called mPTInfo. Rename these so each name says what it holds. The aim is to make the score and HP code easier to read and review. Behaviour must stay exactly the same.

Today AddScore(int score, int mId = 0) returns early when score is zero or negative. Otherwise it sets AddingScore, adds to CurScore, and, only when the id is 20113, 20114, 20115 or 20116, looks up DLGamePanel to play the score animation. The "m" prefix is the convention other classes in the project use for members, so mId misleads anyone reading the comparisons. The HP methods do something similar: they build a DLPropTotalInfo, either HP_Add with the vpos coordinates or HP_S with zeros, and the local is named mPTInfo. That is a cryptic abbreviation and again looks like a field.

I'll rename the parameter to itemId and the locals to totalInfo. The logic, the four id checks, the HP clamp to MaxHp and the PropDetailItem calls stay untouched. I'm matching the pass going through related files (sC becomes getItem, temp becomes petDH, mPanel becomes gamePanel). I'm not extracting the four ids into a named set or constant, because that would be a real restructuring in what is meant to be a pure rename.

The one real risk is the optional parameter. A caller that passes it by name, as mId:, stops compiling once it becomes itemId. So I need to search the project for named-argument uses of AddScore and update them. Positional callers are unaffected. The local renames cannot leak outside their methods. No new test is needed beyond confirming the build succeeds. A check that ids 20113 to 20116 trigger the panel and other ids do not would still hold.